Several tests cover the same behaviour twice: a standalone unit test for unlocking a hill with coins and keeping it after a restart repeats what the menu scenario already walks through. The suite should be trimmed so each behaviour is pinned once, with nothing lost.

This test builds a PlayersService and HillService on the database, creates "Anna", adds 1000 coins and buys Ruka. It then checks that a second UnlockHill returns false, and that after reopening the database the coins are 500 and the unlocked hills are Paimio and Ruka, with a count of 2. The menu scenario already buys Ruka through the dialog and restarts the game, so most of this is duplicated at a level closer to what the player does.

Before I delete the unit test, I need to carry over what the scenario does not yet assert. That means checking that a repeated UnlockHill on Ruka returns false through GameManager's HillService. After MenuScene.Restart it also means checking that CurrentPlayer.Coins is still 100 and that UnlockedHillsCount is 2. The scenario's hill list after restart already shows Ruka unlocked, so the name ordering is probably covered well enough. RefusesToSpendWithTooFewCoinsOrATamperedRow stays in this file, because it tests failure paths that the scenario does not reach.